Parts of this activity are hard to read because the names mislead. `CreateRealFileAsync` is not asynchronous and creates no file; it fills the grid view with labels and images. The loop that turns stored entries into display labels uses the vague locals `firstS` and `str`. I want clearer names so the next person can tell what each piece does, with no change in behaviour.

The loop over `contentDir` copies each entry into `firstS`, then into `str`, computes `subs` (the text from the last dot to the end), reassigns `str` to a substring, and writes it back into `contentDir[i]`. The second local adds nothing. I'll use one local called `storedName` and assign the substring result straight into the array. I'm keeping the `Substring(subs.Length, LastIndexOf("."))` expression exactly as it is. That way this rename cannot change which labels come out or when the call throws. Whether that arithmetic is right is a separate question, and mixing it into a naming cleanup would blur both.

The method name causes more confusion. Nothing in `CreateRealFileAsync` awaits or writes a file. It builds an `ImageTextAdapter` from the labels and picture numbers and hands it to the grid. `loadGridView` says what it does, and it fits the existing comment that this call must run before `ItemClick` is wired, because it is where `gridView` is first assigned. I need to rename the call site in the same file and search the project for any other callers, which I expect there are none of. The page-reading helper in the tab strip code has the same kind of vague name, `a`, for the text it builds up, so I'm renaming it to `pageText` alongside. A useful check is that, for the same stored entries, the grid shows identical labels and the same exceptions surface as before.